The description of MainFragmentActivity sits in loose comments: one at the very top of the file and one above the class. IDE tooltips and generated API docs therefore show nothing for it. The description belongs on the type itself, as XML documentation.

The file opens with a plain line comment, before the using directives, that describes the main activity as a drawer and toolbar around the fragment cache built by BuildFragmentsInfo. A second line comment above the generic MainFragmentActivity class explains root versus pushed screens. Plain // comments are not attached to the type, so the compiler's documentation output and tooltips ignore them. The file header also duplicates what belongs with the class.

I'll merge both into one /// summary block directly on MainFragmentActivity<TViewModel> and drop the header line. I'll keep the wording: the BuildFragmentsInfo cache, and CustomFragmentInfo.IsRoot emptying the back stack and showing the drawer toggle versus the up arrow for pushed screens. I'm not converting those names into cref tags, because I haven't checked that they resolve. Behaviour doesn't change, so no tests are needed. The other files in this change probably get the same comment cleanup.